Reading a meter's server address with the broadcast address AAAAAAAAAAAA fails, because the meter answers with its own address and that reply is thrown away. A reply cut off mid-split can also leave half-collected data behind instead of raising the link-layer timeout. Both should work, and tests should hold them in place.

APDU_Comm drops any reply whose ServerAddr differs from option.ServerAddr. ReadServerAddr probably sends to the wildcard AAAAAAAAAAAA, so the real meter's reply never matches and no address comes back. On the early-return paths (no frame, wrong address, too-short APDU), rxAPDU is not cleared, so parts of a split reply already collected stay there. Callers treat only an empty list as a timeout, so these can slip through as data. The fix in APDU_Comm is to accept any address when the wildcard is in use and to clear rxAPDU on those paths. ReadServerAddr should also return "" when property.Data is null rather than fail on it.

The split test's mock handler calls replies.Dequeue() whenever Flag is 2. Once the queue is empty that throws, which would mask a real timeout, so it has to return null instead and let the link time out. The new test should check two things. First, a reply from 123456789012 to the address read gives back "123456789012". Second, a split frame with CW_Split set whose APDU holds only two bytes plus the first 12 bytes of apdu, followed by no more replies, ends GetNormal on 40010200 with the exception message "link layer wait timeout!". I set WaitTimeout to 200 so the test stays short.